The historical chart calculator and the guarantee simulation calculator each carry their own copies of the month-number conversion and of the code that turns a list of data points into one value per month. Any fix or change to how months are numbered, or to which value a month keeps, has to be made twice. I want one shared implementation that both calculators use, with no change in results.

Today the chart calculator sorts a series' points by Date and writes each into a dictionary keyed by MonatsNummer. That number is year * 12 + month - 1. Because later points overwrite earlier ones, a month's last point wins. The Rechner class repeats this loop word for word. It also has its own private MonatsNummer and AusMonatsNummer, which it uses for the period start, for the Zeitraum text, for the month list and in Beginn. The two copies are identical now, but nothing keeps them that way. I will pull the loop out into an internal static Monatswerte on HistorischeChartsRechner and make MonatsNummer and AusMonatsNummer internal there. The Rechner class then calls them by that class name and drops its own copies. I prefer this to a new helper class because the chart calculator already owns these functions, and internal keeps them within the assembly.

Behaviour must stay the same. A test should check that several points in one month keep the latest one, whatever order they come in. It should also check that MonatsNummer and AusMonatsNummer round-trip across a year boundary, for example December to January.